When this group model saves, the sizes of the Description and Pr_Codes parameters are typed in by hand as 60 and 300 in both the update and insert paths. The model probably already declares size constants for these fields, and other models have the same pattern. If a column width changes, the literals and the declared sizes can drift apart, and text could be cut at the wrong length with no warning. Parameter sizes should always follow the model's declared field sizes, so a width is defined in one place.

Right now, Save builds its UPDATE piece by piece. Description is bound as varchar 60 and Pr_Codes as varchar 300, both passed through EvalSqlString. The INSERT binds the same two parameters with the same literals. The Description comment says that over-long text is limited by the parameter size and not by this code. So the number passed to SqlHelper.AddWithValue decides where a value gets cut. The Pr_Codes comment already says 300 matches PR_CODES_SIZE, which suggests the class keeps size constants. If so, the hard-coded numbers are a second copy of the same fact.

I'll pass DESCRIPTION_SIZE and PR_CODES_SIZE into all four calls. Before that, I need to confirm that both constants exist in this class and equal 60 and 300. If either is different, this stops being a refactor and changes where text gets cut on save. I'd rather not fix the sizes inside SqlHelper or infer them from the schema. The model's constants are probably also what validation and UI length limits use, so tying the parameters to them keeps save, validation and schema on one number. The comment that spells out varchar(60) should be reworded to point at the constant, or it goes stale once the width changes. The same swap is happening in the other models: OrderType, ProductGroupDescriptions, Holds, and the ones with Act_Code and DisplayColor. Each of those needs the same check that its constants hold the values the literals had.

A test should save a group whose Description and Pr_Codes are exactly at their declared sizes, and read back both through update and insert. It should also check that the bound parameters' Size equals the constants. A value one character longer should behave the same way it did before.